When the leaderboard list gets a refresh while it is hidden, it never updates. It also never sends the StopLoading that matches the StartLoading sent earlier, so the loading state can get stuck. When the list is shown again, it should update and finish loading.

Right now the refresh path in LeaderboardList returns early when the gameObject is not activeInHierarchy. An inactive object can't load avatars, so skipping the work there makes sense. The problem is that the skip is permanent. The entries stay stale and the earlier StartLoading is never balanced by a StopLoading. Forcing the update while inactive won't work, so I'll remember that a refresh was skipped with a bool. In OnEnable I'll re-run Refresh when that bool is set, and I'll clear it whenever a refresh actually runs. That way a later normal refresh doesn't cause a second, redundant one on the next enable.

There is a related race in the panel's Hide. The scale-in tween from Show can still be running, and its end probably starts loading the top after the panel has closed. So Hide calls DOKill on the panel rect transform before it scales down. A test should check these cases. A refresh while inactive, followed by enabling the list, should update the entries and send StopLoading exactly once. Enabling the list without a pending refresh should do nothing. Hiding during the scale-in should not trigger a load.